The Drive unlock handler is the last Drive handler still built on the old ObviRia method base and its helpers, while the lock, delete and preview handlers are moving to the shared GalsaZa.GSuite.Server base. Because of this it checks preconditions differently from its siblings. It also looks for the client's revision id under a short "galsaza:" XML namespace that editing clients probably do not use, so the revision comparison likely never matches. Unlock should behave like the other Drive handlers and read the revision id from the editing-schema namespace clients actually send.

Today DriveLockHandler derives from GSuiteMethod. It starts with PrivilegeChecker.CanCreateEditAsync, answering 412 on failure, and then calls CheckLocked. A missing Lock-Token header ends the request with 400. Otherwise it trims the token, gets the Drive file id through GetFileIdAsync, and reads the request body through RequestResolver.ReadAsXmlAsync. It looks for a grevisionid element in the "galsaza:" namespace and treats the client as on head only if that value equals the last entry of driveService.Revisions.List. When the client is not on head, it unlocks only if HasChangesAsync reports changes. If no locks remain afterwards, it deletes the Drive file.

The other handlers in this set (the lock handler, FileDeleteHandler and LockRemovalHandler) are switching to DriveHandlerBase from GalsaZa.GSuite.Server. They all share the same opening: HeaderUtil.ProcessIfHeadersAsync with PRECONDITION_FAILED, then EnsureExists. They get the id from FindItemIdAsync, and the lock handler and FileDeleteHandler use the DriveService property. Leaving the unlock handler on the ObviRia base would keep a second set of helpers alive just for it, and its gate would differ from the rest. So I re-base it and use the same names: FindItemIdAsync, the DriveService property in both the revision listing and the final delete, and DownloadExportAsync where HasChangesAsync was. DownloadExportAsync still returns a bool and keeps the same meaning, so the unlock-on-changes branch stays as it is. The body is now read with context.Request.GetXmlContentAsync. The comment above the gate still speaks of a privilege check; the new If-header call also writes its own 412 before returning false, so the early return is still correct.

The namespace is the part that changes behaviour. Under "galsaza:" the lookup probably never finds the element, so newRevisionId stays null, isHeadRevision is always false, and every unlock goes through the changes check. Looking under the editing-schema namespace URI lets a client that is on head skip that work. The edge cases stay as before: a missing element, or an empty revision list where LastOrDefault yields null, both leave isHeadRevision false. An empty file id still skips unlocking without setting a status.

Token trimming needs care. With GalsaZa.WebDAV.Server.Impl.Util imported next to Class2, the extension call lockToken.TrimToken() may become ambiguous. I call GalsaZa.WebDAV.Server.Class2.DavRequestExtensions.TrimToken directly so the same implementation is used. The ObviRia import goes away. Other files still referencing GSuiteMethod or the old helpers need a look, but that is outside this handler.

Tests should pin down the following:
- A failing If header gives 412 and no Drive call.
- A missing Lock-Token header gives 400.
- A grevisionid in the new namespace that matches the last revision counts as head.
- A grevisionid in the old "galsaza:" namespace is ignored.
- On a non-head unlock, the release happens only when DownloadExportAsync returns true.
- The Drive file is deleted only when no locks remain.